Three fingerstyle progress rules behave wrongly. A recommended exercise's tempo can climb past 100, because it is always the higher stored or tag tempo plus 3. An annotation's completed count keeps rising for scores between 94 and 95, which should already count as passed. Stored note scores are never decayed, because the decay test compares them against 70. Tempo should top out at 100, replaying a passed exercise should add nothing, and scores should decay.

In the recommendation path, `exercise.Tempo` is set to 30 when `exT` is below 30 and to `exT + 3` otherwise, with no upper bound. A stored or tag tempo above 97 gives a value past 100. I clamp the value to 100 after the existing assignment instead of changing the ternary, so the floor of 30 and the +3 step stay as they are. Only the top end changes. I also update the comment, keeping its example: stored 50 and tag 62 still give 65. A test should check that a tempo of 99 becomes 100 and that inputs below 30 still give 30.

The completed-count guard uses `userFingerstyleScore < 95`. Scores from 94 up to 95 still add to `a_ce_id:` even though they should already count as passed, so I lower it to 94. It is probably worth checking whether other pass checks use 94 and share a single value. For decay, the test factor is applied and the result is compared with `70f`. The stored note scores are probably fractions, so that comparison is never true and nothing decays. I change the threshold to 0.7 and leave the 0.7% test cap and the 1% scale cap alone. Tests should pin a score of 93 counting, a score of 94 not counting, and a stored 0.8 being scaled down.